The OTIS elevator driver's deletion handler drops a deletion whenever the object has no ProcessingOrder or NumberOfChangesThisTransaction value. Creation events already tolerate these gaps. Deletions with missing values should be processed with the same defaults, so they are no longer silently lost.

Right now the deletion handler reads ProcessingOrder and NumberOfChangesThisTransaction from dso with direct (int)(object) casts. The comment says this is deliberate: when either value is missing, the unbox throws and the surrounding catch discards the deletion. The result is that any deleted object lacking these fields never reaches the code that buffers it or handles it. The comment also says OnCreated does this differently. I want deletions to behave the same way.

Adding an explicit null check before the cast would also work. The smallest change that matches OnCreated is to cast through int? and call GetValueOrDefault, giving 0 for order and 1 for total. With a total of 1, the lone-deletion path should handle the object immediately instead of waiting for a transaction that will never complete. The server-side Jalvaro handler gets the same treatment with its own null checks. A test should delete an object without either field and assert that it is handled rather than swallowed. It should also check that objects that do have the fields behave as before.